Opening the event form from an approved event request fails when no event has been made from that request yet. It should instead come up pre-filled with the request's own details: its title, and a date and time built from the requested date plus the requested hour and minute. Once an event has been made from the request and linked to it, the same action should show that event. This matters because pre-filling the form from a freshly approved request is the normal way organisers start turning a request into an event.

The temporary-event lookup first reads mag_event_id from mag_event_request for the given request id and company, counting only a request whose status is Submitted. It takes the first row, or null, and then builds a second query using tempData.id. When the request has no matching row, which is the case for an approved request before any event exists, tempData is null. Dereferencing it throws, so GetTempEvent never reaches the branch that should fill the form from the request. The parameter that holds the request id is named PersonID. That name is unclear, but I will leave it alone.

The narrowest fix is to return null from the lookup as soon as the first query finds nothing. That matches the meaning "no temporary event yet". I would rather not swallow the exception or fake an empty MagEventDetail, because an id of 0 with empty fields could be mistaken for a real event. GetTempEvent probably already treats a null result as the cue to build the form from the request. I still need to check that, and confirm it gives id 0 and combines event_date_time with Hours and Minute.

The test should walk the whole path. It creates a request and approves it, then checks that GetTempEvent returns id 0, the request's title, and 2030-09-01 19:30. It then creates a published category and event, links the event with UpdateEventReq, and sets the status with UpdateEventReqstatus. After that, GetTempEvent should return the made event's id and its own title rather than the request's. Deleted events stay excluded by the second query.